Bookmark items work out their icon and display name through an older registry entry point, BookmarkRegistry.GetSourceProviders().GetDescriptors(). The rest of the app is moving to one unified format registry. These lookups should use that same registry, so every bookmark shows a consistent icon and name and nothing depends on the retired source-provider path.

Today GetIcon and the display-name method fall back to the registry when BookmarkFormat is set. They go through BookmarkRegistry.GetSourceProviders().GetDescriptors(), check ContainsKey, then call GetIcon() or GetName() on the matching descriptor. Other parts of the codebase are moving to BookmarkRegistry.GetInstance().GetFormats(), which returns IBookmarkFormat entries keyed by id. These include the place panel, the explore and activity list boxes, and the collection view. The old accessor is probably being retired, so this class has to follow. I'm swapping both lookups to GetInstance().GetFormats(). The resulting objects expose GetIcon() and GetName() under the same names, so each call keeps its shape.

I'm keeping the ContainsKey guard and the IsNullOrEmpty check as they are. That way an empty or unregistered format still yields a null icon and an empty name, and never throws, unlike the panel's direct indexer. Name and Path still take priority over the format name. A test should cover three cases: a registered format returns its icon and name, an unknown key returns null and string.Empty, and an empty format returns the same null and string.Empty. Any other callers of GetSourceProviders still need a look.